When a fault reaches the window thread's unhandled-exception handler, it is logged and then also shown to the user in a dialog. The handler should only log such faults and never pop up a dialog. This matters especially for faults with no TargetSite, such as a P/Invoke failure under Mono.

Today modMDI.UnHandledException builds a report in a StringBuilder and writes it with Logger.WriteLog. It then passes the exception to ExceptionHandler, using e.Exception.Source and e.Exception.TargetSite?.Name, and that path shows a dialog. A P/Invoke fault under Mono arrives with no TargetSite, and an EntryPointNotFoundException for SetFocus is the case the tests use. For that kind of fault the dialog adds nothing beyond what the log already holds, and it interrupts the window thread. I am dropping the ExceptionHandler call so the handler only logs. I am not special-casing a null TargetSite, because a dialog from this handler is not wanted for any fault.

The existing test in MonoCallsTests needs rework. It runs the handler through StartTests.RunAnsweringDialog and asserts that the dialog text contains "SetFocus". With no dialog any more, that helper would have nothing to answer. I am renaming the test to UnhandledFaultWithoutTargetSiteIsLogged and having it call UnHandledException directly. The test pins down that the call returns normally, without rethrowing and without waiting on a dialog. I should probably check whether other callers or tests still expect ExceptionHandler to run from this path.